The save/restore state types in the DrareRix namespace are being renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This component still overrides SetSaveState and RestoreState with the old parameter types, so it will stop compiling. Its overrides need to match the renamed types.

This component overrides SetSaveState and RestoreState. Each calls its base method and then writes or reads bomb_damage, isBecomeBombAttackWay and a few other attributes through saveDict. The overrides take DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The ND.IStateSaveable interface and the other Solvenex components are moving to the Torritro-named types. Once the old names are gone, an override that still uses them no longer matches anything it can override, and the project will not build.

The fix is only to change the two parameter types. The attribute keys, the call order and the base calls stay exactly as they are. Keeping the keys the same matters, because states saved before the rename should still restore. I'll avoid adding an alias or adapter for the old names, since every implementer is changing anyway. The same rename still has to be checked across the remaining implementers, including PreRestoreState overrides, and in any code that builds these objects. A round-trip test should pin down that bomb_damage and isBecomeBombAttackWay come back unchanged after a save and restore.